Several tests in this suite do not follow what a user can actually do. The port DA list test gives a DA a workbook by setting the field directly, even though no window ever does that. The freight statement test stops before saving. Invoices and operation expenses have no test at all for working out, saving and reopening.

The tests should drive only the paths the windows use, and each should carry the record through save and reopen. Then a regression in persistence or totals shows up, and no test keeps alive a behaviour users cannot reach.

The port DA test creates an operation workbook with OperationWorkbookVM.Create. It assigns that workbook's id to newcastle.Data.OperationWorkbookId by hand, then filters the list with UpdateWorkbookName("HS-24") and expects only Newcastle. As far as I can find, no window ever gives a DA a workbook. So the test proves a filter path on data that only the test itself writes. I want it to filter by something the list's port editor really sets, which is UpdatePort with the Newcastle port, and then check the single row's report PortName.

I still want the workbook-name filter covered. With no way for a DA to carry a workbook, typing a workbook name should leave the list empty, so I assert Assert.Empty after UpdateWorkbookName("HS-24"). That pins down what users actually see. Once the manual assignment is gone, the workbook creation in this test has no purpose either.

The freight statement test builds a statement through CreateFreightSoaRequested and adds a shipment. It checks the 1,000,000 balance and that SoaDataChanged is set, then stops. I want it to save in place with RequestSaveData(null) and open the statement again through a fresh FreightSoaVM using LoadFreightSoaRequested. The id comes from FreightSoa.no, opened in Edit mode. The reopened statement should still balance to 1,000,000 and its single shipment should still carry 50,000 in quantity. The test name should say that it is worked out, saved and reopened, not just marked changed.

Invoices get a new test that follows the time charter balancing window. It gets a PortCharge invoice from TimeCharterBalancingVM.GetInvoice and passes it to InvoiceVM.CreateInvoice. It types the line's debit amount of 25,000 with VAT on at 10 %. The save path refuses an invoice with no currency, so I want both sides of that rule: ValidateData leaves HasInvalidData true before SetCurrencyRates gives it USD, and false afterwards. Then I save, reopen with LoadInvoice in Edit mode, and compare currency and balance together as a tuple, ("USD", 27500d). I use a double literal so the tuple types match.

Operation expenses get a similar test. It loads a new expense with a null id, adds an account on the first payable page with 12,000 and VAT 1,200, and adds a receivable account of 5,000. It saves into the first balancing folder, reopens by the saved balancing data's id, and checks payable total 13,200, receivable total 5,000 and net 8,200 in one tuple. Saving into an existing folder from BalancingRecords.FolderList() matches how the window stores a new workbook. I want to avoid building the record in the store by hand, because that is the kind of shortcut I am removing elsewhere.

The file needs new usings for the currency types and for the invoice, operation expense and operation view-model namespaces. I will keep comments beside each step that name the window code it stands for, so a later reader can tell which user action each call mirrors. The arithmetic goes in a comment too, so the expected figures are easy to check by hand.